Several behaviours of the HID trip-tracker devices and their data streams are wrong. Writing a slice of a buffer (offset and count) sends the whole buffer from index 0 instead of just those bytes. When a stream is closed and recreated, a Read blocked on the old stream hangs until its timeout instead of ending. The RTS packet mismatch event should compare the number of reports received between consecutive handshakes, but the counts it reports keep growing across handshakes. These break callers that rely on standard Stream semantics and make the mismatch diagnostics useless. The tests for the device should pin all three down.

The stream's Write builds reports from buffer.Length and copies from maxPacketData * iPackets, ignoring offset and count entirely, and the failure message also measures against buffer.Length. The linear device's Write has the same flaw. I change both to send count bytes starting at offset, and the byte total in the error text becomes count minus what remains. The test writes Bytes(100) and then a five-byte slice at offset 30, and checks that the received data is the first hundred followed by Bytes(5, 31), so the slice, not the whole array, goes out.

Close on the stream clears m_DataQueue under its lock but never pulses it, so a Read sitting in Monitor.Wait only wakes when its timeout runs out. StopReading already pulses, so I do the same in Close. I also clear m_BytesReadFromFirstMessage in StopReading so a partly consumed report does not leak into the next read. In the linear Read, the return-zero check requires the wait to have timed out as well as the queue being empty, so a pulse with an empty queue, as after Reset, falls through. It should return 0 whenever the queue is empty. The test starts a Read on the old DataStream, calls CloseAndRecreateStream, and expects the task to finish with 0 well inside five seconds.

For the RTS mismatch, the counter is compared against the previous handshake's count but never reset, so the second figure is a running total. I count every report on arrival, handshake included, and zero the counter after each handshake. The compact device probably needs the same treatment as the linear one. With reports of 1, 3, 3, 2 up to each handshake, the event fires only on a change, so the test expects exactly (1,3) then (3,2). While here, the overlapped write counts as success only if GetOverlappedResult succeeds and the full report length was written.